When two scene quests are open at once, starting one quest's stage and leaving without clearing it still lets a later clear of a different quest's stage count toward it. In the case here, quest 106's visit is started and exited, and then clearing the tutorial also advances 106. A scene quest should complete only when its own stage is cleared. Otherwise players get credit for stages they never finished.

In Quest_Scene, once the matching stage starts, the quest subscribes OnClearQuestStage to QuestStageManager.OnClearQuestStage. The handler takes a stageId but never looks at it. On any clear it adds 1 to checker.current, marks the checker Success and calls AddProgress. The comment says it removes itself after its first call, so a quest whose stage was entered and abandoned keeps its subscription. The next clear of any stage then completes it. The simplest fix is to return early when the incoming stageId differs from the quest's own this.stageId. That keeps the handler subscribed until its own stage is cleared. I'll update the comment to say it removes itself after the first clear of that stage. An alternative is to unsubscribe when the player exits a stage. That would need a hook into the exit path, which I would still have to find, so the id check is more local. An abandoned quest may then stay subscribed for a while, which is harmless once it filters by id.

The test opens 106 (visit_my) and 102 (tutorial). It enters Stage_visit_my, exits through PausePanel, enters Stage_tutorial, and invokes the non-public Stage.Clear by reflection. It then asserts the mainQuests progress is 0 and 1, which shows that only 102 advanced.